DNS zone access is not limited to the signed-in account. The zone list filters by owner only for client logins. Resellers and other non-client accounts see every zone. Opening, editing, changing the structure of, deleting or toggling DNSSEC on a zone works for any zone id, whoever owns it. The add form also accepts any chosen owner, even one that does not exist. Each account should see and act only on zones it owns or that belong to its own users. Any other zone should behave as if it did not exist. This keeps tenants apart.

The zone list filters with `!SessionObjects.IsClient || z.OwnerId == SessionObjects.LoginedUserId`. A client sees its own zones, but any non-client login sees every zone in the store. That is wrong for a reseller, who should see its own zones and its users' zones and nothing else. The per-zone actions are looser still. `UpdateDnsZone`, `SaveDnsZone`, `UpdateDnsZoneStructure`, `SaveDnsZoneStructure` and `InstallUninstallDnsSec` each call `BackendStore.Get<DnsZoneModel>(Zone, id)` and never check the owner. `DeleteDnsZone` does not load the zone at all. It calls `BackendStore.Delete` on whatever id it is given.

The same rule is going into other controllers: VMs, servers and organizations. They use `OwnerScope.Within(ownerId)`, which answers whether an owner id is the signed-in account or one of its users. I use that here too, so one definition of scope drives every listing and action. In the list, it replaces the client-only condition. A client's scope is probably just itself, so client behaviour should not change, but I want a test to confirm that.

For the single-zone actions, I add one private static `Find(int dnsZoneId)`. It loads the zone and returns it only if `OwnerScope.Within(zone.OwnerId)` holds, and null otherwise. Six call sites share it, so the check cannot drift between them. Returning null means each action's existing not-found path covers out-of-scope zones unchanged. `UpdateDnsZone` and `UpdateDnsZoneStructure` give `HttpNotFound`, and the save actions return their `DnsZoneNotFound` JSON. Outsiders cannot tell "not yours" from "does not exist". `DeleteDnsZone` gets an explicit `Find` guard before deleting and answers with the `reseller-dns` `DnsZoneNotFound` message. `InstallUninstallDnsSec` already folds null into the `DnsSecNotAllowed` answer, so out-of-scope zones land there too.

The add path sets `model.OwnerId` from `CreateForMe ? SessionObjects.LoginedUserId : SelectedOwner`. It then looks up the user record, and a missing record quietly falls back to `model.UserName` for the owner name. I reject the request when the owner record is null or outside scope. The answer goes through `Saved` with the `dns-zone` `SelectUser` message, because the add form expects its answer as a script passed to `Dns.Saved`. One edge case: after this guard, the null branch in the `OwnerName` assignment can no longer be reached. I leave it alone. For `CreateForMe`, the signed-in user's own record should always exist and be within scope, but that is worth a check.

Other controllers get the same treatment. Websites switch owner selection to `OwnerScope.Below`, and servers and organizations gain similar guards. I should look at whether anything else in this controller, or any code that calls `SetDnsZone` directly, still reaches zones by id without going through `Find`.

Tests should cover several cases. A client lists only its own zones. A reseller lists its own zones and its users' zones, but not another reseller's. Each per-id action, given an out-of-scope id, returns the same response as for a missing id. Deleting an out-of-scope zone leaves it in the store. Adding a zone with a `SelectedOwner` outside scope, or one that does not exist, returns the `SelectUser` failure and saves nothing. In-scope edits, deletes and DNSSEC toggles still work as before.